A laboratory that a player builds never gets its development slot on the server. Today the slot exists only when the server's player record already holds one. So after a new laboratory finishes, developing a technology in it goes nowhere, and the work is lost on the next login. The laboratory tests hide this because their setup adds the slot by hand. What is wanted: when a laboratory's construction ends on the server, whether because the timer runs out or because the player finishes it with medals, the laboratory gets its first slot exactly once. Developments in that slot must survive a restart.

The `Base` helper in these tests puts a laboratory of the requested level straight into the player's buildings. If `Me.labs` is empty afterwards, it adds a `Player.Lab` itself. That manual slot is the problem. Every laboratory test starts from a state the real game never produces. The server code that should create the slot when a laboratory is completed is never exercised, and it is probably missing. A player who actually builds one sees no slot.

On the server, the fix probably belongs wherever a building's construction is completed. It has to cover both the lazy completion at login, when `build_end` has passed, and the immediate finish paid with medals. It should not be done in the client or in the test setup. When the completed building is a laboratory and the player has no slot yet, one slot is added. A laboratory whose setup already provided slots must not gain another. Logging in again must not add a duplicate either, so the completion path has to run once per construction and not on every load. That path still needs a look on the server side, along with how a laboratory's level-up interacts with existing slots.

Once the server does this, `Base` can stop faking the slot. I will change it to add the laboratory at `lab_level - 1` with `build_end` set to `server.Now` and no health. The server then finishes the construction as the player logs in, and its slot comes from the real path. Callers that pass slots through `setup` keep them.

I also need a test that goes through the player's own path. It should raise the command center to a level that allows a laboratory and give enough gold, iron and doctors. Then it picks the laboratory from the command center's menu, confirms the placement, and finishes the construction with medals. At that point there should be exactly one slot on the server. Starting a development should leave technology 0 in that slot and spend the resources. After a restart, the client should report `UserLaboratoryNum` of 1 with technology 0, and `Me.labs` should still hold a single slot. That last check pins down that logging in adds no duplicate.